Reading a T-VIPS unit's log fails when one column of the log table has fewer rows than the others, for example when the Details column is a row short. The log should still be written, each record keeping the fields that could be read, and getlog should report "ok". Separately, creating the per-device trap mutex is not guarded, so two threads handling the same new device at once can collide.

The log builder walks rows j and, for each row, the column lists in varList, reading the entry at j + corIndexes[i]. Its comment and its handler assume that a short column throws IndexOutOfRangeException, which breaks out of the field loop and leaves a partial record. But the column lists are read through a list indexer, which throws ArgumentOutOfRangeException. Nothing catches that, so a Details column missing its last row fails the whole getlog call instead of truncating that record.

I will add a second handler for ArgumentOutOfRangeException that also breaks, and I will filter it on j + corIndexes[i] >= varList[i].Count. That way only the short-column case is absorbed, and an out-of-range error from parsing inside the body still surfaces. I will keep the existing IndexOutOfRangeException handler and correct the comment so it names the exception that actually occurs. A test unit should provide two log rows in which the Details column (column 13) has only the first row. That test should check that getlog returns "ok" and that the first record, "Major;Input loss;ASI 1;No signal;2026-12-13 10:30:0;;", lands in the log file.

_trapsMtx is a plain dictionary. Trap storage and CreateLogs both run ContainsKey and then Add on it with no guard, so concurrent callers for a device seen for the first time can race, or both try to Add. I will wrap that check-and-add in a lock on the dictionary at both sites. The WaitOne on the per-device mutex stays outside the lock as before, so the per-device serialisation is unchanged.